When a batch import turns folder names into song metadata, the mapping from folders to format fields lives in a separate public helper on MetadataFormatField. Only the import dialog's PopulateListFromDirs uses it, and only that use matters. The goal is to keep this mapping inside PopulateListFromDirs and drop the helper and the tests written against it. Imported songs must still get exactly the same artist, album, genre, Custom and other values from their folders as they do today, including how depth and the "apply format to end" option pick folders.

Today PopulateListFromDirs gets its pairs from MetadataFormatField.ParsePath and switches on each pair's field. ParsePath splits the sub path on both slash kinds and drops empty entries. It then takes the smaller of the field count, the depth (clamped at zero) and the number of parts. When applyToEnd is set it starts that many parts from the end, otherwise at the first part. It pairs the i-th chosen folder with the i-th field. The dialog is its only caller, and a public method that exists for one loop makes the metadata class carry path logic it does not otherwise need. So I am folding that logic back into the dialog.

Inside PopulateListFromDirs I split the path the same way and compute the number of fields to use as the smaller of _formatFields.Count and depth. When _applyFormatToEnd is set the start index is the part count minus that number, clamped at zero, otherwise it is zero. The loop walks the parts from the start index while parts remain and fields remain, advancing a separate field index. Each case then reads the current folder name instead of a pair's value. I keep the group type codes passed to CheckNewGroup exactly as they are, and Custom and Custom2 are still written straight onto the song.

The inlined form has to match ParsePath in the corner cases. With fewer folders than both fields and depth, and applyToEnd, the start index would go negative. Clamping it to zero and bounding the loop by the part count fills the first fields from the top folders, which is what the old minimum over parts.Length did. For "\Rock\Queen\Live", depth 3 and two fields, applyToEnd gives "Queen" and "Live" and the top-down case gives "Rock" and "Queen", the same as before. Depth 0 uses no folder names. A negative depth makes the field limit negative. Without applyToEnd the field-index check stops the loop at once. With it the start index lands past the last part. Either way nothing is used, which matches the old Math.Max(depth, 0). Leading or doubled slashes still produce no empty names.

One difference is that ParsePath returned nothing for a null path or null fields, while the inlined split and Count would throw. I need to check the dialog's callers to confirm the path and _formatFields are always set before this runs. That is probably true, since the format is parsed before import starts, but it still needs a look.

Removing ParsePath leaves System.Collections.Generic unused in the MetadataFormatField file, so that using goes. The tests that built field lists and called ParsePath can no longer compile. The folder-to-field mapping now sits in a protected dialog method. Those tests need a replacement that still covers what MetadataFormatField owns: GetField ignoring case and surrounding spaces, as in "%ARTIST%" and " %album% ".

The replacement test should also check that every field from FIELD_ARTIST to FIELD_SETLIST reads back from its own Str token unchanged, so a saved format reloads the same. Testing the folder mapping itself would now mean going through the dialog. That belongs in a later dialog-level test if one becomes practical.